The schema-sync test still builds its data source as a `CommServ.DataSource` with `name` and `id`. The data-source layer now has a shared model in the `com.pelvevel.biz.sea` namespace, used by the new dcube data-source, connection and handler endpoints. As it stands, the test no longer compiles against the store and drifts from what the server actually keeps. It should insert and address data sources through the shared model. It should also go on checking the same schema-sync behaviour: the first sync, change detection, forced sync, internal sync, an unreachable node, and an unknown core.

Today the test inserts `new CommServ.DataSource { name = "ds", cloudId = id, coreName = "dataanalytics", fields = {...} }` into `CommServ.Instance.DataSources`. It then uses `dataSource.id` in the sync routes. It relies on a collection initializer for `fields`, which only works when the type creates the list itself. The store now holds `SEDataSource` from `com.pelvevel.biz.sea`. That type has `datasourceId`, `datasourceName`, `coreName`, `cloudId` and a plain `List<SchemaField> fields` field with no initializer. `SchemaField` also lives in that namespace now. The old shape can't be inserted any more, and the old property names don't exist.

The fix is to construct an `SEDataSource` directly and set `datasourceName`, `cloudId` and `coreName = "dataanalytics"`. Because `fields` starts out null, it has to be assigned an explicit `new List<SchemaField> { ... }`. That needs `System.Collections.Generic` and a using for `com.pelvevel.biz.sea`. Every route that took `dataSource.id` now takes `dataSource.datasourceId`.

I could have gone through the new `dcube/createDatasource` endpoint, as the new SeaMessages tests do. But that path gives the data source its own `ds_<id>` core name, creates a handler, and runs an initial schema sync. This test deliberately targets the pre-existing `dataanalytics` core of a DataAnalytics cloud. It also expects the first POST to `cloud/schema/sync/{id}` to report both `subject` and `size` as changed. So inserting straight into the store keeps the test's starting state intact.

The rest of the test should keep its meaning. It mutates `dataSource.fields[1].type` to `"pint"` after the first sync, and that only works if the store keeps the same object reference; it probably does, since the test relied on that before. The test still asserts `synced` on the normal, forced (`forceSync=true`) and internal sync paths. It still asserts error code 2 for an internal sync pointed at port 20399, where nothing listens, and for the unknown core `nosuchcore`. It still checks that `size` lands as `plong` in the index core. If the server-side sync code still reads the old property names, this test will catch it. I should confirm that `SyncSchemaByDSId` and the internal sync route resolve data sources by `datasourceId`.